Three file-type detections in recovery give wrong results. Recovered .ani files (RIFF form ACON) get a size 8 bytes short, because they miss the 8 bytes for the chunk id and size field that every later RIFF form gets. Zips whose first entry is "mimetype" read the mimetype length from the wrong bytes, so OpenOffice and OpenDocument files are probably not recognised and fall back to plain zip. The zip signature also calls itself "MP3 音乐". These errors cut recovered animated cursors short and mislabel documents. Tests should check the right type and size.

In riffSignature the size comes from bytes 4–7 read little-endian. The Cubase ("NUND") test replaces it. ACON is tested before the step that adds 8, so an .ani with a size field of 1000 is reported as 1000, not 1008. The comment above the +8 says the field excludes the chunk id and the field itself. That holds for ACON as for AVI, so nothing justifies treating ANI differently. I'm moving the +8 step above the ACON test rather than adding 8 inside the ANI branch, so the rule stays in one place. I'm updating the "stored as is" comment to say only the Cubase test replaces the value now.

In zipSignature, when the name length at 26–27 is 8 and the name is "mimetype", fnlen is read with le(Buffer, 17, 20). The local header's compressed size sits at 18–21, so the read starts one byte early at the last CRC byte and shifts everything. Any real length then comes out as 256 times itself plus the last CRC byte, and the fnlen = 28 comparison (and the other lengths, probably) never matches. For a stored entry the compressed size equals the mimetype string's length, so reading 18–21 is the right fix. The description property returning "MP3 音乐" is a plain copy error; it becomes "Zip 压缩文件".

For tests, the riff theory needs the raw size-field bytes as a parameter. Until now every case used big-endian 1000, which hid the bug: AVI "passed" with 0xE8030000 + 8. I'm passing big-endian bytes for RIFX and Cubase and little-endian for the others. That pins ACON at 1008, AVI at 1008, RIFX at 1008 and Cubase at 1012. For zip, a new theory builds a "mimetype" entry. It sets byte 18 to the string length, which relies on the zip helper zero-filling 19–21, and writes the mimetype at 38. It then checks that getFRDetails picks odt for the OpenDocument text type. Other mimetypes can join as more InlineData.